Two places in the connection handling code take a Prinemex connection out of the user's connection pool, and each does it on its own. Both look up the pool from the login credentials, give up when there is none, and ask it for a connection with "create new" set and a given LCID. Because the steps are copied, any change to how connections are retrieved, such as new retrieve options, has to be made twice and can easily drift. The retrieval should live in one place and both call sites should share it, with no change in what callers get back.

Right now the first path gets the pool from prinemexConnectionPoolProvider using authContext.LoginCredentials, returns null if there is no pool, and otherwise reads the LCID from RequestContext.Current and builds ConnectionPoolRetrieveOptions with CreateNew = true and that LCID. It casts the result of GetObject to PrinemexConnection and then calls TryLoginConnection with the LCID taken from the options object. The second path, used when there is no connection yet, repeats the same lookup and retrieval with its own LCID and stores the result in RequestContext.Current.RequestConnection. The only real differences are where the LCID comes from and what happens to the result afterwards.

I want a private static method that takes the authentication context and a nullable int LCID and returns the pooled or newly created connection, or null when no pool exists. Each caller keeps its own follow-up work. The first caller reads RequestContext.Current.LCID into a local once and passes that same value to both the helper and TryLoginConnection, so the login still uses the LCID the connection was asked for. I keep the LCID as a parameter rather than reading RequestContext inside the helper, because the second path passes its own LCID, which may not be the current request's LCID.

One small difference needs a look. In the second path, RequestContext.Current.RequestConnection is now assigned even when there is no pool, and in that case it becomes null. The local was null on entry to that branch, so this is probably harmless, but I should check how the local is first set to confirm that overwriting RequestConnection with null loses nothing. Tests should confirm three things: a missing pool still yields null from both paths, a retrieved connection is logged in with the same LCID used to fetch it, and the second path stores the retrieved connection in the request context.